Several test classes each keep their own private helpers. One reads an Image's sprite name at a scene path, and another counts how often a text shows up in the play log. The copies differ slightly: one counting helper uses Regex and another uses Split. The play harness should offer both lookups once, so tests share one definition and one behaviour.

Right now the Play harness offers Find, Text, Shown and Called. MainTests, InviteTixianTests and GardenTests each define a static Sprite(play, path) that gets the UnityEngine.UI.Image on the found object and returns sprite?.name. MainTests and RewardTests each define a static Count. In MainTests it is a Regex.Matches over an escaped pattern. In RewardTests it splits Log.ToString() on the text and subtracts one. Both count non-overlapping occurrences, so either form works. I'll move both helpers onto Play beside Text. I'll use the Split form so the harness needs no Regex, and MainTests can drop its System.Text.RegularExpressions import. Sprite goes through Find, so a missing object still throws "no object …". A null sprite still comes back as null.

Each call site changes from Count(play, …) and Sprite(play, …) to play.Count(…) and play.Sprite(…), and the local static copies get deleted. The existing assertions on OpenURL counts, click counts and sprite names already cover the behaviour. They should pass unchanged if the new helpers behave the same as the old ones.